The packaging lookup, like the UOM, category and other inventory lookups, wraps a single adapter fill in a try/finally just to call Close_Connection. We want these lookups back to a plain, uniform shape where the fill manages the connection by itself. That cuts repeated boilerplate across the adapters, while search results, including the empty-key and row-limit behaviour, stay exactly as they are.

The packaging search builds a new DatabaseConfiguration, calls Set_Connection, and picks a query. With an empty key it uses limit 0, so only columns come back. With any other key it uses limit 1000. It binds "%" + searchKey + "%" to @searchKey, fills a DataTable through MySqlDataAdapter, and closes the connection in a finally block. If Set_Connection only creates the connection and leaves it closed, Fill probably opens and closes it itself, which makes the explicit Close_Connection redundant. I still need to check Set_Connection and Close_Connection to confirm that, because if Set_Connection opens the connection, dropping the finally would leave it open, especially when Fill throws. I'm applying the same edit to the UOM, category and other adapters so they all look alike, rather than keeping try/finally in some places and not in others.

The query text, the parameter binding and the limits stay the same, and so do the wildcard quirk and its comment: % and _ typed by the user still act as LIKE wildcards. A test should pin down three things: an empty key returns the iipNum-as-Num and packaging columns with zero rows, a normal key returns at most 1000 matching rows, and the connection is closed after a call, both on success and after a failing fill.